The message board, buddy list and profile UIs each carry their own copy of the same "load a prefab from a bundle path and instantiate it" logic. The copies have already drifted: the message board ignores load errors. The logic should be shared, so every UI opens the same way and logs failures.

Today ShowBoard splits BOARD_RESOURCE_NAME on '/' and passes the first two parts as the bundle and the third as the asset to RsResourceManager.LoadAssetFromBundle. It then instantiates the result in an inline delegate and names the instance after the prefab. UiBuddyList and UiProfile do the same through their own OnAssetLoadingEvent handlers. Those handlers log an error on ERROR, but the message board's delegate ignores anything other than COMPLETE, so a failed load there does nothing and logs nothing.

I'm putting the split, the load and the instantiate into a single RsResourceManager.InstantiateFromBundle(path), and all three UIs will call it. The shared handler logs on any event that isn't COMPLETE, not only ERROR. I should probably check which other events the loader can send, so progress-style events don't trigger spurious error logs. After this the file no longer needs System. As in the old code, the path is still assumed to have at least three segments. A test should check that the instance gets the prefab's name and that a missing bundle produces an error log.